The CSV round trip for the item master has no coverage. The import tests feed the import screen a CSV they build themselves, so nothing checks that a file written by the item export screen can be read back by the import screen. The export and import layouts could drift apart and users would only find out when an export they saved fails to re-import. I want a test that exports real item rows, re-imports that file twice, and confirms the columns and data line up.

Right now SecondCsvImportReplacesTheStagedRows starts a run with CsvIni, builds its input with the ItemCsv helper for B001 and B002, and imports it twice through FrmPro97. After each import it checks that the registration-error message does not appear and that the grid holds two rows. That proves a second import replaces the staged rows, but the input is hand-made. The export screen, FrmPro98, is never exercised against the importer. I think the export/import contract is the part most likely to break quietly.

I will extend this test rather than add a separate one, since the import-twice loop is already here. The run ini gains an EXP-FILE-TYPE section with PRO98=1. That probably selects CSV output for the export screen, but the settings code still needs a look to confirm it. I insert two rows into 物品マスタ, open FrmPro98, answer the file dialog with 物品マスタ.csv in the run directory, and press BtnFnc08. I then read the header line as Shift_JIS and feed the same file to the existing import loop.

The checks I want to hold are these. The exported header has 16 fields. Its first 12 match the import grid's column headers from column 1 through 12, after trimming ideographic and ASCII spaces, because the displayed headers may be padded. Row 0, cell 2 reads ボルト, which shows the data itself lands in the right column and not just the row count. The later fields of the export are not compared, because the import grid only lays out the first twelve. The ItemCsv helper may become unused here, so it is worth checking whether other tests still call it.